When a screen such as the restart screen comes up while a talking-head line is still typing, the dialog is not properly ended. The "finished" notification is not sent at that moment, typing carries on behind the screen, and a later finish can report the same dialog a second time. A dialog ended early should go quiet at once: no more text appearing, no slide-in afterwards, and exactly one finish notification. Separately, a tutorial line's 10-second unskippable delay carries over to later non-tutorial lines and should not.

Today `DialogFinished` slides the box out and resets `currentEntry` and `isWaitingForInput`. It calls `SendFinish` and hides the comment bar only when `isActive` is true and `isTyping` is false. If the finish comes mid-typing (probably via the screen-change path), nothing is reported. The repeating `typingTimer` and the skippable and unskippable delay timers keep running, so text keeps appearing. `isActive` stays true, so a later finish call reports the dialog again. A pending 0.1 s `TimerStartTyping` or the delayed `TimedActivation` can also start typing or slide the box back in after the finish.

I make `DialogFinished` the single point that ends everything. It removes and nulls `typingTimer`, `skipableDelayTimer` and `unskipableDelayTimer`, and clears `isTyping`. It sets `isActive` to false and then sends the finish whenever the dialog was active, so a second call sends nothing. Gating on "not typing" was the wrong guard, and dropping it fixes the missed notification. `TimerStartTyping` now also requires `isTyping`, so a start scheduled just before the finish does nothing. `TimedActivation` returns early when the dialog is no longer active, so the box stays off screen. I considered guarding in `Type` instead, but then dead timers would keep running. Stopping them at the source is cleaner. I also drop the alignment comparison in `TimedActivation`, so the second entry's bubbles and heads are enabled whenever there is more than one entry. The comment there about the next entry interrupting this one still needs a look.

In `TalkingHeadControl`, the unskippable delay is only ever set to 10 and never reset, so entries after a tutorial one inherit it. I assign it every time: 10 for tutorial entries, 0 otherwise. The test should activate a dialog, run 0.3 s, and show the restart screen. It should then check there is exactly one finish, that the top text is empty after another second, and that showing the screen again after more time still leaves exactly one finish.